In a new company the restaurant menu's column count, FewColInRestMenu, is stored as 0, while the settings page presents that as 3 per row. The sale screens treat the 0 literally. After the first button of each tab the layout fails, and only that one button appears. A restaurant that has never saved this setting therefore gets an almost empty menu. A stored 0 should lay the menu out at 3 buttons a row, matching what the settings page shows. The menu test should cover that case.

Each screen that builds the restaurant menu reads FewColInRestMenu through SoftwareSettingDA.GetIdByName. It then calls Math.DivRem(index + 1, columns, …) after every button to decide whether to wrap to a new row. With a stored 0 that call throws a division-by-zero error. The existing comments say the surrounding empty catch absorbs it and ends the build after the first button of a tab. So the cause is that an unsaved setting reads as 0, and no screen interprets 0 as a default.

I'll map 0 to 3 right after reading the value, in each of the four menu builders. That follows "0 means 3, as the settings page shows it" and leaves any saved positive value untouched. I could change the catch or guard only the DivRem call. That would still lay out a grid with no sensible width, so I'll fix the value at its source in every screen and drop the comments that warned about 0.

In the menu test, RestaurantSaleFromTheMenuDefinedOnItsPage, I'll keep one SoftwareSettingDA instance. It still asserts the current value is 3, then sets FewColInRestMenu to 0 before opening RestInvoiceList(true) and the restaurant InvoiceForm. The test should then still see both buttons of the tab and be able to tap 1, 2, 1 and save. With the old code only the first button would exist. The finally block must restore the value to 3 alongside the PC flags, so the shared setting doesn't leak into other tests. Whether other screens read this setting probably still needs a look.